The match-three level tests repeat the same setup in every class. Each one defines its own property that looks up the scene's DI container, its own way to start a level by id from the home loadout and resolve the board, and its own "swap two cells then wait for the game controller to settle" step. The copies have drifted: some are instance helpers, some static, and some only inline the calls. I want one shared way to start a named level and one shared way to make a move and wait it out, used by all of these test classes. That keeps new level tests short and keeps them behaving the same.

Right now this colour-and-rule test class defines its own `Scene` property, which calls `FindObjectOfType<SceneContext>().Container`, and a `Board` property that resolves `MatchThreeBoard` from it. To start a level it calls `MatchThreeFullTests.PlayFromHome(m => m.SetLevel(LevelNumber(level)), logs)`. Every swap is written as `MatchThreeFullTests.Swap(...)` followed by `MatchThreeTests.Settle(Scene.Resolve<GameController>())`. The chocolate/bees/lotus class and the board-pieces class each carry a private `Play` helper that does the same thing. The board-pieces class also has a `Move(board, c1, r1, c2, r2)` taking column and row numbers. `MatchThreeFullTests` has its own copy of the `Scene` property too.

The need is plain duplication. Four container lookups, two `Play` helpers and several swap-then-settle pairs all encode the same knowledge. If the way a level starts or the way a move is waited out changes, every copy has to change too. `MatchThreeFullTests` already owns `PlayFromHome` and `Swap` as internal statics, so it is the natural home. I'll add an internal static `PlayLevel(levelID, logs)` there that plays from home and returns the resolved board. Next to `Swap` I'll add an internal static `Move(from, to)` that swaps and then settles.

For the container, I'll use a single shared `SceneContainer` in place of the per-class `Scene` properties. Its definition is probably best placed in a helper that these files can already reach, perhaps through the `using static` they import, and that still needs a check. I considered keeping the board-pieces signature with column and row numbers. Passing `GridTile`s instead matches `Swap` and the calls here, so the board-pieces calls become `Move(board[2][2], board[2][3])`. Here, `PlayRedMatchBeside` and the Level 19 test collapse to `PlayLevel` plus `Move`. The Level 20 test only needs `PlayLevel`, with its `BookKeepingMatchThreeData` and `LoseSystem` lookups switched to the shared container. The `Board` property stays, resolved through the shared container.

The edge cases are about behaviour staying the same. `Move` must still settle against the `GameController` of the current scene, resolved after the swap rather than cached. A board returned by `PlayLevel` is only good for that scene, which is how the old `Play` helpers behaved. Level 20 never swaps, so it must not pick up a settle it didn't have before. Tests that inspect mid-move state, such as the chocolate spread count taken before `OneMove`, keep their ordering.

This is a pure refactor, so no new test is needed. The existing assertions pin it down: the red match beside (2, 2), the Level 19 treasure falling to (2, 2) and the goal reading "1", the Level 20 timer and lose count of 1, the layer counts in levels 13 to 15, and the absence of logged exceptions. All of them should pass unchanged across every class that moves to the shared helpers.